The session-refusal tests for the controllers (rooms, doses, treatments, order types, employee types, reservations, users) claim to check that deleting is blocked for a wrong session. But their second delete call passes an int ID to `Delete`, which only reaches the GET action again. The POST that actually performs the delete is never exercised. These tests should cover the delete POST action, so that a session check missing from it would make them fail.

In the room test, and in the matching tests for the other controllers, I see `Delete(0)` followed by `Delete(TempObject.ID_Habitacio)`. The comment claims the second call hits the POST overload when that overload is keyed by ID. Both calls pass an int, though, so overload resolution picks the same method both times, most likely the GET. The comments in the other files disagree with each other about which overload is reached, which is a sign of that confusion. The POST is `DeleteConfirmed`, so I'll call it directly with the item's ID. I'll also replace each misleading comment with one that says plainly this is the POST and that it must refuse the session as well.

The change is needed in both test variants in every file: the plain "Logout" check and the one that also asserts `Session["ErrorMes"]` equals "Specified cast is not valid." The tests should pin down that `DeleteConfirmed` returns a `RedirectToRouteResult` to "Logout" and sets that same message. I still need to confirm that each controller's `DeleteConfirmed` runs the session check before it touches the database. If it doesn't, the test will fail and show the gap.